In the Arc wrappers, such as `AECStairFlightSpan`, `cast` and `createObject` register the owning wrapper with the active memory transaction only after a soft `as IDisposable` conversion. If that conversion fails it yields null, and the object silently escapes transaction cleanup. The owning wrapper should be handed to the transaction as it is, so registration is type-checked and consistent across all Arc classes.

Today both `cast` and `createObject` follow the same pattern. When `mt` is non-null, they build an owning wrapper (the `true` flag) with `odrxCreateObjectInternalUniversal`, pass it through `as IDisposable` into `mt.AddObject`, and return a second, non-owning wrapper (the `false` flag). Without a transaction they simply return an owning wrapper. The soft cast is the weak spot. If the result of `odrxCreateObjectInternalUniversal` ever did not satisfy the conversion, `AddObject` would receive null and the native object would not be released with the transaction. There would be no compile error and no exception. The cast also fixes the argument to `IDisposable`, which would stop matching if `AddObject`'s parameter type is, or becomes, something more specific. I still need to check what `AddObject` accepts and what `odrxCreateObjectInternalUniversal` is declared to return. Passing the value straight through lets the compiler check the match instead of deferring it to a runtime null.

The same edit belongs in every wrapper that uses this pattern, including `AECGrip` and the `AECDbDispRep*` classes, in both `cast` and `createObject`. I am leaving the non-transaction branch and the owning/non-owning split alone. A test should pin down two things. Under a transaction, both `cast` and `createObject` register a non-null owning wrapper, and the returned object stays usable until the transaction ends. Without a transaction, the returned wrapper still owns the object.